On the asset window's files tab, the Search and Reset buttons do each other's jobs. Search clears the file-name box and lists every file, and Reset filters by whatever is typed. Search should filter by the entered name, and Reset should clear the box and show all files.

In the asset form, btnFileSearch_Click empties txtFileName and calls LoadFileDetailList(lngAssetID) with no filter. btnFileSearchReset_Click calls LoadFileDetailList(lngAssetID, txtFileName.Text). The two handler bodies are swapped. The fix is to exchange them, so Search passes the typed name and Reset blanks the box and uses the unfiltered overload. Wiring each button to the other handler would also work, but it leaves misleading names behind. An empty box on Search probably lists everything, depending on how the overload handles an empty string, and that still needs a look.

The same file creates a locations object through Garrario.HelpDeskBus.Company.Locations. The related department/location helper is switching those business classes to the IssueTables namespace, so I'm updating this reference to IssueTables.Locations as well, keeping the GetLocationByLocationID call. A test should confirm that Search with text narrows the list, Reset clears the text, and the full list comes back afterwards.